The Mystery Island introduction can fire twice. TryIntroducingMysteryIsland may be called again during the half-second delay before the story group is triggered. Each call passes the checks and starts another delayed trigger, so the introduction moment can be queued more than once. It should start only once per introduction attempt.

Right now TryIntroducingMysteryIsland checks several conditions: free-play or completed FTU, the level-up panel having been shown, story moment availability, the level threshold, and ContinueCurrentGroup returning false. If they all pass, it starts TriggerMysteryIslandGroup on the house with a 0.5s delay so the island icon appears before the HUD moment. During that delay nothing records that a trigger is on its way. The StoryMomentManager state the checks depend on probably stays the same until the coroutine calls TriggerGroup, so a second call in that window passes every check again and starts a second coroutine.

I'll add a pending flag on the state. It gets set just before the coroutine starts, the entry condition rejects calls while it is set, and the coroutine clears it after both triggers run. I don't want to drop the delay, because it exists for the icon ordering. One edge case: if the coroutine never finishes, the flag stays set and blocks later attempts, for example if the house is deactivated mid-wait. That needs a look. A test should call the method twice within the delay and assert that TriggerGroup and the MI1_Introduction moment each fire only once.